The add-in's graph and dependency commands do not act on the Visual Studio instance that loaded the add-in. Instead they grab whatever instance the running object table reports as active. With several instances open, output can be written for the wrong solution. Under a test host with no registered instance, the commands silently do nothing. The commands should always work on the hosting environment, which would also make them testable.

Right now `processDependencies` in `ABDAddinMainClass` fetches the DTE through `Marshal.GetActiveObject("VisualStudio.DTE.7.1")` and returns quietly on a `COMException`. The graph methods elsewhere do the same thing, except they assign the result to a local `dte` they never use. Connect already holds `applicationObject`, the DTE that was handed to it in `OnConnection`. So the root cause is that the main class looks the host up again instead of being given it. I'll add a constructor that takes the DTE and stores it in the existing field. Every `new ABDAddinMainClass()` in Connect then passes `(DTE)applicationObject`. The dead lookups in `processExtendedGraph` and `processParentGraph` can simply go. Injecting the DTE is better than keeping the ROT lookup with a fallback, because a fallback would still reach for the wrong instance whenever one happens to be registered.

While I'm here, I'll build path separators with `Path.DirectorySeparatorChar` instead of a hard-coded backslash. The tests should copy the example solution into a temp folder and open it through a fake host. They should add a project that isn't C++, load the add-in, and check the commands and the generated .png/.html files and build dependencies in that folder.